Calls to HighlightingSystem in Skill's outline handling, and in other scripts, no longer resolve to our own MelreLix highlighting class. That breaks the build or risks binding to the wrong type. Every call site must point unambiguously at MelreLix's HighlightingSystem so outlines keep working.

Skill toggles target outlines by calling HighlightingSystem.SetOutline with each target's skinned mesh renderer, a color, the LineEnable flag and _OutLineAmount. One call uses the color from _GetMatColor. Another turns the outline off with ShaderUtility.OUTLINE_COLOR_GREEN. The bare name HighlightingSystem apparently stops resolving, probably because our class now sits in the MelreLix namespace, or because another type with that name exists. I could add a using MelreLix directive. But if a second HighlightingSystem type is in scope, that could still be ambiguous. Fully qualifying each call as MelreLix.HighlightingSystem makes the binding explicit and leaves the arguments untouched.

The same qualification is needed elsewhere. That covers SetOutline in MonoSPU, AddHighlightingMobile in the stage setup classes, and both UseHighlightingSystem and SetOutlineFlashing in MonoSPU_Lobby. Any remaining unqualified uses in other files still need a look. A build check is the main test. A quick in-game check should confirm that target outlines appear and clear the same as before.